The work panel's row backgrounds take their unselected black tint's transparency from the panel's refresh-timing setting. Colour and timing are tied together by accident. If someone changes how often the panel refreshes, every idle row in the product, crop, tending and farm lists quietly changes shade. The same kind of borrowing turns up in the recruit panel's card camera and title layout. The idle row tint should be its own fixed value, looking just as it does today, and unaffected by timing changes. While there, the confusing or unused local names in the row builders should be cleaned up.

In WorkPanel, every row that is not chosen, tended or sown gets a background of new Color(0f, 0f, 0f, RefreshInterval). This appears in the refresh methods and in each row builder, where UiKit.Image creates the sunken background. The chosen states already use literal alphas such as 0.55f, 0.65f, or 0.15f plus 0.1f times the priority. So the idle state is the only one whose look depends on a name that by its meaning is about how often the panel updates. The two agree only by coincidence. Tuning the refresh rate would fade or darken every idle row, and nothing at the call sites would warn about it.

I'll write the idle alpha as 0.3f at each of these sites. I'm assuming 0.3f is what the rows render with today, but I still need to check the declared value of RefreshInterval before I commit. If it differs, this stops being a pure cleanup and becomes a visible change, and I'd rather know that up front.

I considered adding a dedicated named constant for the idle tint. That would be tidier, but the neighbouring highlight colours are all inline literals. One literal matching that style keeps each row's two states readable side by side. I'm not introducing anything new for it.

Every site has to move together. The product rows, the crop rows with their priority-based tint, the tending rows, the "Any crop" sowing rows, the farm rows, and each builder's initial background all need the same value. Otherwise a row would flash one shade when built and another after its first refresh. The hover and press tint comes from the Button using the background as its targetGraphic, so it keeps tinting whatever base colour the row has.

Two small cleanups belong in the same pass. In the sowing-row builder, the local seedIcon actually holds the field's Piece, not a seed or an icon; the code reads its m_icon only as the fallback for "Any crop". I'll rename it fieldPiece so the null check and the fallback read correctly. In the farm row builder, the less and more locals capture the return of UiKit.Button but are never used, since only the out text is styled. I'll drop the assignments and keep the calls.

The same pattern shows up elsewhere. In RecruitPanel, the card camera's farClipPlane borrows MaxDistance, so I'll set it to 12f. The title's y position borrows CardGap, so I'll set it to 28f. Here too I need to confirm those constants currently hold the same values before replacing them. The intermediate kind string can also go, assigning card.Kind.text directly. In VillageHallPanel, closeFrame holds the "x_no" sprite drawn inside the close button, so closeIcon is the better name. Its fallback to an "X" label when the sprite is missing stays as it is.

A test should pin down that an unchosen row's background alpha is 0.3f, both right after building and after a refresh. It should also confirm that changing RefreshInterval leaves the row colours untouched. A check that the "Any crop" row still shows the field's icon when the field has a Piece, and nothing when it has none, would cover the rename.